On picture detail pages, the "post comment" and "more comments" links carry the picture title, wrapped in a styled span, as the CommentTheme query value, but the text is inserted raw. Quotes, semicolons, spaces, angle brackets, ampersands, "#" or non-ASCII title characters can break the URL or arrive garbled on the comment pages. These links should carry the theme intact, matching the article and software pages.

Right now the picture control builds the 发表评论链接 and 更多评论链接 tags with string.Format, putting PictureID and a hand-built span straight into the query string. The span holds the record's TitleFontFace, TitleColor and Title. It contains characters that have meaning or are not allowed in a URL, such as double quotes, colons, semicolons, spaces and angle brackets. Titles are likely Chinese too. An "&" or "#" in a title would cut the CommentTheme value short, so Post.aspx and List.aspx probably read back a broken or wrongly decoded theme. The fix is to pass the whole span through HttpUtility.UrlEncode before formatting. I encode only the value, not the whole URL, so the ModuleID=2 and RecordID parts keep their separators.

For the encoding I use the current request's ContentEncoding when this.Context is present and fall back to UTF-8 when it is not, since these controls may render with no live context. Matching the request encoding should let the comment pages decode the value the same way. The article and software controls get the same treatment, so all three stay in step. Here I fully qualify System.Text.Encoding rather than depend on a using directive. A test should cover a title with "&", quotes and Chinese text and check that it comes back whole, with and without an HttpContext.